On Mono, a copied selection that ends in a closing brace (for example "{b}" at the end of the text) does not come back intact when pasted. The same happens when switching sheets. Copy, paste, paste unformatted and sheet switches should keep such text exactly.

The existing clipboard test copies "beta" from "alpha beta", so it never touches text that ends in a brace. The RichTextBox wrapper already works around two Mono RTF quirks: it rewrites non-ASCII characters as \uN, and it drops the final \par. It does nothing about a closing brace at the very end of the text, which Mono's writer leaves unescaped. Once that RTF is read back, the brace probably closes the group instead of staying as text. I plan to escape that trailing brace in Rtf and in SelectedRtf, and to route Cut through the wrapper's own RTF, because Mono's built-in clipboard RTF has the same flaw. A regex that escapes every brace would be wrong, since the structural braces must stay. Only a brace preceded by an even number of backslashes, sitting just before the last \par or the final closing brace, qualifies.

The test should pin this down. I change the copy/paste test to select "{b}" at offset 6, length 3, in "alpha {b}". It then checks that both the formatted paste and the unformatted paste give "{b}alpha {b}" and then "{b}{b}alpha {b}". A sibling test covers a brace that ends a sheet across a sheet switch.